The playback controller cannot yet be driven or queried by the rest of the editor. The main form needs to know whether a run is in progress, for example to enable the stop button, and callers need to stop a run and wait for it to end, or play a run to completion in one call. They also need to read the current layout, pause state and settings. Without this the editor cannot reflect or control playback, and the class probably does not build as it stands.

Today PlaybackController holds its state in private fields (status, paused, layout, itemState, simpleMode, runTask, stopRequested). Its public surface is StartAsync, WaitForRunAsync and PauseAsync. StartAsync already calls RefreshAsync, and the nested run record declares a TargetSet field, but neither name seems to resolve in this file. So I expect the class does not compile. The main form calls Player.IsActive() for the stop button, which needs a matching member.

I'll expose the state through small methods rather than making the fields public. IsRunning compares status with PlaybackStatus.Running. IsPaused returns paused. IsActive is true only while runTask is non-null and not completed. GetLayout returns layout. SetState maps the PlaybackState enum onto the paused flag through private ApplyState overloads, one each for the paused, layout, status and itemState fields. For TargetSet I'll add a using alias to ViewController, and another aliasing Segment to KeyedValue.Segment, instead of renaming the field. StopAsync sets stopRequested and then awaits WaitForRunAsync. PlayAsync is StartAsync followed by the same wait. Some helpers (RefreshAsync, PrepareRun, CountUp, SetFinished, and Run on the nested record) only get bodies that throw NotImplementedException for now. That means StartAsync and PlayAsync will throw at RefreshAsync until it has a real body, so that still needs filling in.

For edge cases, WaitForRunAsync only waits when runTask is not null, so StopAsync with nothing started should return at once. I still need to check that ExecuteAsync actually reads stopRequested, or StopAsync will wait for the run to finish on its own. Tests should pin down that IsActive is false before any start, that SetState(Paused) makes IsPaused true and SetState(Playing) makes it false, and that StopAsync completes when idle.